The test for remote status and user handling checks error texts but not the login path. A server-side remote user should start unauthorized, and once it logs in from a client's credentials it should become authorized and carry the same user and password. Nothing pins this down today.

The test method currently covers only NLRemoteStatus error text: an empty string, the generic "Unknown error !" for NLRemoteResult.Error, and a custom message. NLRemoteUser, which holds credentials and an authorization state, gets no coverage of its login path here. I want to exercise DEBUG_Login because it seems to be the hook that lets a test drive login between two NLRemoteUser instances without a real connection. The name is unclear, and I should check that it is reachable from the test project. Passing null for the last two constructor arguments probably means no transport. I still need to confirm that the constructor accepts those nulls without throwing.

I build a client with "ann", "pw" and 2, and a server with empty strings and 0. The test asserts the server's IsAuthorized is false before login and true after. It also asserts that GetUser and GetPass on the server now equal the client's values. These checks go inside the existing try block, so the finally cleanup still runs.